The reports example program only offers two modes, a values report from a CSV of samples and a statistics report from rows of statistics. The library's other report kinds cannot be tried from the command line: charts, images, the total record analysis and the configuration report. I want the example to open each of them in the preview from simple input files. The chart and image reports should take a list of picture files. The total report should reuse the samples CSV. The configuration report should read "section;label[;value]" rows. That way each report can be checked by hand, and its usage is documented in one place.

Today Main checks for at least two arguments and prints a usage line naming only values and stats. It reads the second argument as a text file, drops blank lines, builds a ParamsInfoValues that shows the record file name, and then picks between the values and statistics reports. Everything else the reports library offers is unreachable from here. The header comment also documents only those two forms.

The new modes do not all fit the existing flow. Charts and images take several image paths rather than one text file, so they have to branch off before File.ReadAllLines runs, or the program would try to read a PNG as lines. I'll collect args.Skip(1) and load each with Image.FromFile. For charts I wrap each image in a ReportChartDataObject titled by the file name, and import it under "Charts" with a default ParamsInfoCharts. For images I wrap each in a ReportImageDataObject. Both kinds are held as ReportBase, so a single using and Show covers either one. A missing or unreadable image throws from Image.FromFile, and that is acceptable for an example. The "print" option stays limited to values and stats, though the usage text places [print] after total and config as well.

Total and config do read the text file, so they branch after the lines are read. Total reuses the existing ReadSamples helper on the same CSV. It needs the settings objects ReportTotal.Import expects: ParamsGeneral(true), a ParamsCompany with nulls, a default ParamsCopyright, ParamsStatistics(false, 83.144) and an empty channel dictionary. The 83.144 value is probably the activation energy used for mean kinetic temperature, but I should confirm the constructor's meaning before I rely on it. These new types need using directives for Melvitia.Reports.Objects, ReportConfig, ReportTotal and Melvitia.Types.Companies, plus System.Drawing for Image.

For config, each row is split on ';'. The first field is the section, and I add a section the first time I see its name, tracking names in a HashSet so rows can arrive in any order. I use the name as both id and title. A row with more than two fields goes through the three-argument AddNewData; otherwise the label-only overload is used. A row with only one field would throw on row[1]. That is tolerable in an example, and the documented format requires a label anyway.

The header comment gets the three new usage lines and a note that the preview blocks until closed unless FASTREPORT_UNATTENDED=1. The FASTREPORT_UNATTENDED=1 setting is how automated runs can get through Show without stopping. The usage error message lists all six modes.

Tests should pin the reports themselves rather than the example's parsing. For charts, the title, device serial, description, each chart name and a picture entry of the right pixel size should appear in shown, printed and exported output. For images, a large image should be scaled to the 190 mm working width and a small one kept at its size and centred. The total report loads its template relative to the entry assembly, so its test probably has to run inside an application domain whose entry assembly is this example program. That makes it worth confirming that the example itself drives the total report correctly.